The round-trip test for a 180 m builder vessel in calm deep water at its summer draught drives the low-level ship performance calculator directly. It passes long positional argument lists that mirror no real caller. The route optimiser does not use that path. It asks through the propulsion calculator facade, and the facade path, including fuel rate, has no test. I want the test to ask the vessel the way the route optimiser does. It should check three things: power rises with speed, fuel rate is positive, and solving speed for the computed power gives back 7 knots.

At present the test builds a vessel with VesselModelBuilder, sets the hull type name to ResistanceModel.HullTypeOne and gets a calculator from ShipPerformanceBuilder.Build. It then calls CalculateOperatingPoint at 7 and 8 knots and SolveSpeedFromPower with about twenty positional arguments each. The comment claims this is what the route calculator's facade asks, but the facade is never touched. A wiring mistake in the facade would go unnoticed: plant selection, draught handling, the facade's own flags, or the way it maps calm conditions onto the calculator. The fuel rate is not tested at all.

I'll construct a PropulsionCalculatorFacade from the model with flags true, false, false. I don't know exactly what the first flag controls, so that needs a look before I settle on it. I'll select the single plant by its ID via ShipPerformanceBuilder.GetSinglePlant, and set Draught to 11. I'd rather go through the public facade than keep the calculator and add a facade call beside it. The low-level path is already covered implicitly, and duplicating it would keep the awkward argument lists. I'll also move the hull-type comment to sit with the setup comment.

For calm water I'll pass a DebuggerSettings with IgnoreWindResistance set, null weather, and NaN where the facade takes an optional value. I expect the facade treats NaN as "not given", but I should confirm that, because a NaN leaking into the resistance sum would fail the positivity checks rather than hide. The test also needs a using for the RouteCalculator namespace.

The assertions should pin down four things. At 7 knots both power and RPM are positive, and power at 8 knots exceeds power at 7. ComputeFuelRate at the 7-knot power is positive. SolveSpeedForPower with that power returns 7.0 to two decimals. That round trip is the real check that ComputePropulsion and SolveSpeedForPower describe the same operating point through the facade.